The graph adaptor classes have accumulated dead locals and misleading names. Counts such as criterionCount and scenarioCount are computed and never used, which produces compiler warnings. The weighted standard deviation is stored in a variable called moy (average), which misleads anyone reading the statistics code. The code should compile cleanly and the names should say what the values are, with every computed result left unchanged.

In this policies-by-scenarios adaptor, the method that builds the graph and the method that fills the summary columns both read _project.CriterionList.Count into criterionCount and never use it. columnSort reads ScenarioList.Count into scenarioCount without using it either. The standard-deviation loop accumulates squared deviations from noteMoyenne, weighted by s.Weight, divides by sommePoids and takes the square root. It then stores that result in moy before rounding it into MatrixPoliciesScenarios at column scenarioCount + 1. The value is a weighted standard deviation, not a mean, so I rename it ecartType. That also matches the French naming already used here (sommePonderee, sommePoids). I delete the unused locals rather than suppress the warnings, because nothing reads them.

The sibling actions-by-policies adaptor has the same problems, and it also uses the opaque names sum1, sum2 and j for weighted sums and weight totals. I give those the same names there so the two classes read alike. None of this should change any output. The division by sommePoids still leaves the zero-total-weight case as it was. A test should pin the mean column and the rounded standard-deviation column for a small weighted matrix, before and after, so the renames stay purely cosmetic. The other adaptors probably need the same sweep for unused counts and redundant float casts.